Saved progress does not fully survive a restart. The reward tutorial counts as done only when the first tutorial is, so a player who finishes it first sees it again. A stamina heart that has been used is still counted after the next launch and refills stamina a second time. Each tutorial's completion and the heart count should persist exactly as they were left. A two-part installed version such as "1.0" should also be judged correctly against the shipped version file. Startup tests should cover all of this.

When PlayerDateManager loads tutorial state, flags 2 through 4 come from their own saved values, but TutorialFlag5 is simply copied from TutorialFlag1. So finishing the reward tutorial (5) is never reflected on the next launch unless tutorial 1 is also done, and that order is not guaranteed. I will load flag 5 through LoadTutorialFlags(5) like the others. Because of that, the World helper that boots a "finished" game has to call FinTutorial(5) as well as FinTutorial(1); until now it got flag 5 for free. The startup test should clear TUTORIALFLAG1, finish tutorial 5, reboot, and expect TutorialFlag5 to be true.

The heart bug is in stamina recovery. When the saved heart is spent, HeartNum drops to 0 in memory but nothing writes HEARTNUM, so the next SetUp reads the old count and fills stamina again. Writing HEARTNUM right where the count changes fixes this at the source, so there is no need to guess at every later save point. The test sets STAMINA to 3 with a fresh STAMINATRIGGER and expects SetUp to reach 4. It then rebuilds the manager and expects stamina still at 4 with HeartNum at 0, which shows the heart is used only once.

I am also extending the startup round-trip to cover adding and then subtracting an item, with the same expected count of 2. The version comparison test gets a "1.0" case that must count as latest. I still need to check how the comparer handles a string with fewer parts than the shipped one, since it probably splits on dots. Host.Exceptions must stay empty throughout.